Nearly every game test in the GameTests partial class reaches stage one the same way. It types the ToMenu sequence, then types "Z" and "wait 120" again by hand, and some tests fold that pair into the front of a longer key list. The same boilerplate sits in many tests across several files. If the menu timing or the key that starts the stage ever changes, each copy has to be found and fixed. I want one shared way to say "go to stage one" next to ToMenu, so tests read clearly and only one place has to change.

Today the shared ToMenu array holds "wait 200", "Z", "wait 120". Every test that plays the board then calls Type(ToMenu) and follows it with Type("Z", "wait 120"). In several tests that pair is the head of a longer call with the moves, for example in PauseAndBackToMenuLeavesAContinueThatRestoresTheBoard, AMissAddsAGrowingTimePenaltyAndShowsIt, PauseResumeKeepsTheBoardAndRetryStartsAFreshOneWithoutAContinue and PauseThirdItemOpensTheControllerPageAndBackReturnsToThePause. The need is plain duplication. The menu-to-stage step is written out again and again instead of being named once.

I'll add a second static readonly array beside ToMenu, ToStageOne, built as ToMenu.Concat(new[] { "Z", "wait 120" }).ToArray(). Deriving it from ToMenu means the menu part is still defined in one place and can't drift. I could add a helper method that calls Type twice, but a plain array matches how ToMenu is already used and passed to Type. The Concat probably needs System.Linq. The tests already use Count with a lambda on arrays, so that import is likely in place, though I'll check this file's usings. Static field order matters too. ToStageOne reads ToMenu during initialization, so it has to be declared after ToMenu in the same partial file, or Concat would be handed a null ToMenu and throw.

For the tests that folded the stage entry into a longer call, I'll split them into Type(ToStageOne) and then a Type with only the remaining keys ("RightArrow", the digit presses, "P", and so on). This keeps the exact key order and waits, because Type runs its calls one after another. The calls that only did ToMenu plus "Z", "wait 120" collapse into a single Type(ToStageOne). That includes the Boot(dir) restart in the continue test, where the second start goes back into stage one to check the restored gm_qset. Tests that only need the menu stay on ToMenu. The other partial files of GameTests get the same treatment, and because the class is partial they see the new field without any other change.

No new test is needed, since this is a pure refactor. The check is that every touched test behaves as before. They still need the board in gameloop state, the expected gm_qset values, miss_count, timer range and cursor behaviour. A failure in any of them would mean I dropped or reordered a key or wait while splitting the sequences.